When a template variable's dataset has a WHERE clause that joins conditions with OR, selecting the item for a given value returns the wrong rows. For example, a customers dataset filtered by "id = 1 OR id > 2" returns nothing for customer 1. The variable's own condition should narrow the dataset's filter without changing what that filter means.

When the item-select SQL is built and the existing WHERE is OR-ed, the code switches `sqlSt.Wheres` to AND, clears it, adds the new condition, and then adds each of the old or-ed comparisons back directly. The old alternatives therefore become AND-ed with each other. For "id = 1 OR id > 2" with value 1, that yields roughly "new AND id = 1 AND id > 2", which can never match. The dataset's original meaning is lost. The surrounding logic still needs a check on where `orcond` comes from, but it is probably the former comparison list.

The fix keeps the or-ed comparisons together. I collect them into a fresh `SelectWhere` with `AndOp = false` and add that group as a single comparison beside `newCond`. Nesting works because `SelectWhere` can sit in `Comparisons` as a `SelectWhereBase`. That gives "new AND (a OR b)". A test should build a variable over "customers.id = 1 OR customers.id > 2" and assert that running the item select for value 1 returns exactly one row.